When the login page's QR code expires before the picture of the code has ever been drawn, the control should still tell the user "二维码已失效". The user needs to know to refresh the code. The expired state should not depend on an image being present.

The UCQRCode control has a non-public ShowInvalidQRCode method. It probably works on the picture box's current image, for example by dimming or overlaying it, before it writes the message into the ErrorMessage label. On the login page the code image is never drawn, so the picture box is empty when expiry comes. Code that reads the missing image probably fails before the label is ever set. That leaves the user with no sign that the code has lapsed. The fix should let the method treat the image as optional: skip the picture work when there is nothing to draw on, and always set the label text.

I don't want the caller to have to supply a placeholder image. The control should be safe to use on its own. The test builds a bare UCQRCode with no image and calls ShowInvalidQRCode through reflection, since the method is not public. It then checks that ErrorMessage reads "二维码已失效". This pins the case where the picture box is empty.